Energy counters configured with only a primary M-Bus address (empty secondary address, addressing mode Primary) never deliver their meter data. Only setups that use secondary addressing work today. Devices set up by primary address should be polled and their long-frame replies accepted, the same way secondary-addressed devices are. This matters because many installations address their meters by primary address alone.

At the moment, once the FCB flags are reset, the state machine always goes straight to NetworkProtocolPhase.EnquireStandardData. That step skips selection even in secondary mode. The bigger problem is in the two LongFrame reply handlers. Each one drops any frame whose FrameSecondaryAddress string does not match _mbusSecondaryAddress. When the counter is configured by primary address only, _mbusSecondaryAddress is probably empty, so no real reply ever matches. Every long frame gets skipped, and the timer keeps waiting. That explains why primary-only meters produce nothing.

I'll apply the secondary-address check only when _addressingInUseMode is Secondary, in both handlers. On the request side I'll branch on the same mode. Primary goes straight to EnquireStandardData. Secondary sets _phaseOnReplySelectDeviceBySecondaryAddress to EnquireStandardData and enters SelectDeviceBySecondaryAddress first. That way the request path and the reply filter agree, instead of filtering by an address that was never selected. I'm keying everything on the mode, not on whether the address string is empty, because the mode is what the configuration states explicitly.

To test this, load the shipped meter configuration rewritten to blank both secondary addresses, set addressing to Primary, and change the 253 primary value to 0. Then assert that the threephase counter yields voltage data and the EC1M32A counter yields a serial number. Separately, I still need to check that the existing secondary-address test keeps passing with the added selection step.